In a match against a person, the turn exchange can hang for good. If the turn-wait poll or the battle-log fetch still fails after its retries, the battle coroutine sits in its wait loop forever, because nothing reports the failure back to it. The player is left stuck on the turn with no way forward. The exchange should survive a failed request: a failed turn-wait should simply keep polling, and a failed battle-log fetch should be asked for again until the log arrives, so a brief network outage does not freeze the match.

Right now `Call<T>` wraps `callWebAPIAsObservable` with `OnErrorRetry` (3 retries, one second apart) and subscribes only `onResult`. The turn-exchange coroutine assigns the result into a local (`wait` or `log`) and spins with `yield return null` until that local is non-null. When the retries run out, the observable errors, nobody handles it, the local stays null, and the loop never exits. For the turn wait this sits inside the outer `while (true)` polling loop. The battle log is fetched once, before a loop that only waits.

I'll add an overload of `Call` that takes an `onError` action and subscribes it as the error handler. I'm not changing the existing signature, because other callers of `Call`, such as the capture send, may rely on it and should keep behaving as they do. In the turn-wait loop I'll set a local `failed` flag from the error callback, wait on `wait == null && !failed`, and `continue` the outer loop on failure. That fits the polling it already does, and it also keeps us from reading `wait.give_up` on a null result. For the battle log I'll move the request inside the `while (log == null)` loop, so each failure triggers a fresh request after the inner wait ends. The `failed` flag is declared per iteration so a previous failure can't leak into the next attempt. I'm also adding `using System`, although the new code still spells out `System.Action`.

One edge case is that the retry is unbounded. A persistent outage now loops forever, but it keeps sending requests rather than freezing silently, and each attempt still has its own three retries. Whether a cap or a user-facing error is wanted is worth a separate look.

A test should force the API observable to error past its retries. It should check that the turn-wait polling issues another request, that the battle-log fetch is requested again and completes once a later call succeeds, and that no null result is ever dereferenced.